The GameLog helper is called through single-letter names like F, A, B, a and e, which say nothing about what they do. A reader has to look up GameLog to learn that one prints a message and another turns a string into an integer. These call sites should read plainly, with names that say what each helper does, so the parsing and logging code is easy to follow and review.

In this achievement config reader, GetField("0") pulls a raw string. The code logs it through GameLog.F, then matches five-number tuples with a regex. Each captured group is turned into an int via GameLog.A(value, -1, 10), which by its arguments looks like "parse in base 10, default -1". The calls work, but the names hide that. The same two helpers, plus B, a and e, show up across the other services, the menu, the ad loader and the GUI reader. So I'm renaming the helpers on GameLog itself to Print, ParseInt, Log, LogWarning and IsBatchMode, and updating every caller. Wrapping them in local aliases per file would leave the cryptic names as the real API.

This is a rename only. I keep the arguments exactly as they are, including the -1 fallback and radix 10, so entries with unparsable fields still get -1 as before. The regex and the loop stay untouched. The rename has to reach every caller in the project, including ones I haven't opened, so I'll let the compiler find any stragglers. A test should pin down that a sample string like "(1,2,3,4,5)" still yields the same AchievementConfigEntry values, and that a bad field still becomes -1.